The mock GNSS adapter's calibration-age-limit setter and getter pass a minute value through simulator methods named for "stored hours". They sit on a field called "remaining hours". The naming misrepresents what is stored and makes the mock confusing to maintain. The simulator API and its field should reflect that they hold the calibration age limit.

Right now SetCalibrationAgeLimit forwards its argument to Simulator.SetStoredHours, and the comment admits the minute limit is passed unchanged. The getter pairs GetSystemTime with GetStoredHours when building CalibrationAgeInformation. On the simulator side the value lands in _calibrationRemainingHours. No conversion happens anywhere. The value is just the age limit, so "hours" and "remaining" are both misleading. I won't add a minutes-to-hours conversion, because that would change behaviour. Renaming keeps the stored value identical and fixes only the meaning.

I'll rename the simulator pair to SetCalibrationAgeLimit/GetCalibrationAgeLimit and the field to _calibrationAgeLimit, then update both adapter call sites and drop the stale comment about passing minutes to hours. The setter still skips ThrowSensorErrors while the getter still calls it. That asymmetry is intentional and stays. In the same simulator cleanup I'm also renaming the vague _wait and _erroriterator to _tickCount and _errorSign. A test should confirm that a value set through the adapter comes back unchanged from the getter, and that setting still succeeds while sensor errors are simulated.